In the AM voltmeter startup code, the module instance is held in a local called `am`. That name reads like "amplitude modulation" or "ammeter", so the `Main` entry point is harder to follow than it should be. In `UpdateData`, the local `currentCommandState` actually holds the zero-adjust state from settings, not any command state. Both names mislead anyone tracing startup order or the zeroing logic. They should say what the values are, and behaviour should stay exactly the same. This matches the naming cleanup being made in the sibling meter and GUI components.

`Main` builds an `LVAmVoltmeterMWModule` in one of two branches. When at least two arguments are given, it uses the window handle parsed from `args[1]`. Otherwise it uses `IntPtr(0)` and a local TCP URL. In both branches it calls `Initialize`, passes the module into the `LVAmVoltmeter` constructor, and then calls `StartThreads` before `voltmeter.run()`. The local holding the module is `am`. Beside `voltmeter`, that reads as if it were the ammeter half of the instrument, when it is really the MW module that the voltmeter app talks to. I'm renaming it `module`. That name fits the type and doesn't suggest a measurement channel.

In `UpdateData`, the first line reads `Settings[(int)LVAmVoltmeterSettings.Setting.WTVzeroAdjustState].Value` into an int called `currentCommandState`. That int is then compared against `WTVzeroAdjustState.WTV_ZERO_NONE` to decide whether `ZeroAdjust` runs. "Command state" hides the fact that this is the zeroing sequence state. The comment around it explains that each frame advances zeroing by one step and that the display isn't updated meanwhile. `zeroAdjustState` matches both the setting name and that comment, so I'm using it.

I considered a larger tidy-up of `Main`, such as folding the two nearly identical branches into one path with computed arguments. I'm holding back from that. The ordering matters here. `Initialize` must run before the voltmeter is constructed, and `StartThreads` must run only after the `LVAmVoltmeter` instance exists, because `InitializeData` looks that instance up. Restructuring the branches would risk disturbing that order in a change meant to be behaviour-neutral. A pure rename keeps the existing comments about ordering and about the `Convert.ToInt32` requirement on `args[1]` accurate as they stand.

Every use of both names sits inside its own method, so nothing outside this file should need to change. The parallel renames in the SWR meter, function selector, enum combo control and probe layout code are separate cleanups of the same kind. There's no new behaviour to test. What matters is that the build still succeeds, and that both startup paths (with two arguments and with none) still construct, initialize and start threads in the same order. Zeroing should also still trigger whenever the setting is anything other than `WTV_ZERO_NONE`.